When a quarter or year adds up its monthly lines, each total it writes back gets reported to the appraisal as if the user had typed it into a manually spread line. That can overwrite the cost or subsidy. Only genuine edits should be sent back.

Right now the Value setter on CombinedCashflowItemSettings does three things. It ignores equal values, stores the new value and raises PropertyChanged. Then, when the line is editable and has an Item, it calls _cashflow.OnCellChanged. SumLines in the period totals goes through that same setter. For quarters, OwnerCashflow hands the real cashflow to the total lines, so a recalculated total probably reaches the appraisal as a typed value. I'll move the store-and-notify step into an internal SetValueQuietly that returns whether anything changed. The setter reports back only when that returns true. SumLines calls SetValueQuietly, so OwnerCashflow is no longer needed and SumLines can be static and pass null. Controlling this through the owner alone would not be enough, because the distinction is between a typed value and a computed one.

While I'm here, the ID attribute should go through WriteAttribute like the others. A test should pin down several things. Spreading by SetCostsAndSubsidy reports nothing. Typing into a month reports its cost exactly once. CalculateTotals adds no further reports, and the year total still comes out right. Serialization also needs a check of the written XML.